When a challenge level is lost, the player has no way to continue. Losing any level after the chapter's first one should offer a continue. The offer shows how many continues are left. A rewarded video pays for the continue, and the level then reloads from the last reborn point. Closing a video that was not rewarded should change nothing. The back key must not dismiss the offer. Giving up should end the run with the challenge clear dialog. This matters because continues are a core part of challenge play and a rewarded-ad placement.

At present a challenge loss goes straight through GameController.GameOver(false) with nothing for the player to decide. I want a dialog that opens after the loss when the level is not the chapter's first. Its text shows ChallengeInfos.GetLeftContinueCount. The chapter already has its rewarded-ad slots, ChallengeContinue and ChallengeContinue2, which GameController probably preloads per chapter. VideoController already raises "challengeContinueVideo"/"challengeContinue2Video" Rewarded and Closed events. So the dialog should choose the slot by GetCurrentChapterId() (2 and above uses the second slot) and listen to those events. It should not start its own ad plumbing.

The ad service reports reward and close separately, so a single callback won't do. I set a flag on Rewarded and act only on Closed when the flag is set. That pays out exactly once: RecordContinueCount, close the dialog, then GameController.RestartLevel to reload at the reborn point. A close with no reward leaves the dialog open. If the ad isn't loaded, tapping the button reloads it and shows the no-ads toast. Closable returns false so the back key cannot skip the choice. I remove the listeners in OnDestroy, guarded on videoEvent being set, so a dialog that never showed doesn't unregister anything. Giving up closes the dialog and shows ChallengeClearDialog. The rule about when to offer the dialog, and the reset of SceneNavigator.mChallengeRebornIndex, still need a look in GameController and SceneNavigator.

The test scaffolding in Scene has to grow. Challenge levels need a nav bar title and progress images, plus a Portal and a RebornPoint. The tests need dialog prefabs for ChallengeContinueDialog and ChallengeClearDialog.

The test should cover this path. Start chapter 1 and win the first level, then go on to the second. After losing it, the dialog's leftCountText should read maxReviveCountPerChapter. Clicking video and then trying the back key should leave the dialog up, with the count unchanged and only the two levels loaded. Firing OnVideoRewarded then OnVideoClosed should decrement the count by one, reload the second level, leave mChallengeRebornIndex at 0, and remove the dialog. Losing again and giving up should leave only ChallengeClearDialog.